The log auto-scroll test in LogJobTests fails on Mono. After 40 weight lines are logged, it checks row visibility straight away, but Mono only marks a row as displayed once the grid has painted it. The test should pass reliably on Mono as well as on Windows.

Today the test logs "ST,+00001.00  g" 40 times and then, inside a single Ui.Run, asserts that DataGridView1.Rows(40).Displayed is true and Rows(1).Displayed is false. On Windows, Displayed is probably updated as soon as the grid scrolls. On Mono, a row's Displayed flag is set only when the grid actually paints it. So the check can run before any paint and fail even though auto-scroll works. I could force a refresh inside the Run lambda, but that ties the test to paint internals. Instead I'll poll with Ui.WaitFor until Rows(40).Displayed turns true. Then a separate Ui.Run asserts that Rows(1) is not displayed.

The negative check should only run after the wait. Before the paint, Rows(1) would also read as not displayed, so it proves nothing until row 40 has been painted. I'll add a comment explaining the Mono behaviour. The file's leading line also picks up a BOM.